Saving the rendered view fails when the loaded object's file name has no extension, such as a file named just "cube". It should offer a sensible default name and save normally. Also, "Show Back Faces" should toggle with Ctrl+B rather than Ctrl+F, so the key matches "back faces".

When the save dialog is prepared, the default name is built by cutting `m_lastfile` at `LastIndexOf('.')`. If the name has no dot, that index is -1 and `Substring(0, -1)` throws, so saving breaks for extensionless files. The same logic also misbehaves when a folder in the path contains a dot but the file itself has no extension: it truncates inside the directory part. `Path.ChangeExtension(m_lastfile, null)` removes only a real extension on the file-name part and leaves other paths unchanged. That is better than guarding the -1 case by hand. I need to check that `System.IO` is already imported here.

The back-faces command is registered with `Shortcut.CtrlF`. I am moving it to `Shortcut.CtrlB`. The "&Faces" mnemonic in the menu text can stay as it is. I should probably check that nothing else in the menus already uses Ctrl+B.

The tests should press Ctrl+B and confirm the back-face toggle flips, with the rendered centre changing back. They should also copy cube.lwo to a file named just "cube", load it, save through Ctrl+S to a chosen .bmp name, and assert that the file exists.